When a customer order goes beyond the client's credit limit, the credit-limit warning should appear, and it should key off the order state that orders actually have. This check sits behind the ValidarCreditoPedidos setting. Today it compares against a state that orders don't seem to be saved with, so the warning probably never shows and over-limit orders go out without a prompt.

When ValidarCreditoPedidos is on, this code parses pDr["Estado"] and compares it with (int)clsInfoComprasVentas.Estados.Crédito. Only on a match does it load the customer through CargarProveedor and compare Monto against LimiteCredito. Across the project, documents are being moved onto a smaller set of states. The order form maps combo value "0" to Activa and anything else to Nula. Other callers that used to use Pendiente, Nueva or EnCobro now use Activa. If orders are stored as Activa, the Crédito comparison probably never matches and the prompt is skipped. So I'll compare against Estados.Activa, the same as the matching print-time check elsewhere.

I considered accepting several states, but that would keep legacy values in play that the rest of the code is dropping. Nula orders should still bypass the check. Any remaining references to the old enum members still need a look. A test should confirm that an Activa order over LimiteCredito raises the prompt, that one at or under the limit does not, and that a Nula order never does.